The names for device data kinds and for devices are crossed in our code. The device data kinds (CSQ log, debug log, acceleration, magnetometer and so on) go by DRANOVEXDataType, yet the device builders and parameter reads use VASDevice as the device type. Anyone reading the log download or data header code has to translate in their head. The data-kind type should be called VASDataType and the device type DRANOVEXDevice, everywhere, including public signatures such as ReadData. Download behaviour must not change.

Today CollarLogDownload builds a DeviceAccessFunction that asks the device for its data content, limited to DRANOVEXDataType.CSQLog and DRANOVEXDataType.DebugLog. It looks each kind up with TryGetValue and splits the headers it finds into pages for the device's comm type. It then downloads the debug pages first and stops before requesting the CSQ log if any debug page fails. The private download helper takes the data kind and passes it to api.ReadData together with each page's number and count. The device itself is already typed as LanmeDex.DRANOVEXDevice here. So in this class only the data-kind name needs to move to VASDataType.

The names are swapped across the code. The device type should be DRANOVEXDevice and the data-kind enum should be VASDataType. Builders, SolutionBuilder, IDeviceBuilder and ParameterComm still say VASDevice. The data header generator, DRANOVEXDeviceData and the IDataComm.ReadData overload still say DRANOVEXDataType. I could paper over this with a using alias in each file, or leave the old name standing beside the new one. Both options keep two names alive for one thing, and that is exactly the confusion I want gone. A straight rename is cleaner. The compiler will find every caller, because the ReadData overload and the download helper signature both change type.

For this file the work is mechanical. It covers the array passed to GetDataContent, the two TryGetValue keys, the two download calls and the download parameter type. The members CSQLog and DebugLog have to exist under the renamed type. I expect they do, since only the type name changes, but I still need to check the enum definition to confirm the members and their values carry over unchanged. The ordering and failure rules stay as they are. Debug pages come before CSQ pages. The first failed page stops the download, and pages before it are already forwarded. An empty page list succeeds. A log kind missing from the content gives an empty page list, so it adds no pages and no progress steps. The default sinks still serialize through CollarLog.FromDebugLog and CollarLog.FromCSQ.

Beyond this file, IDataComm.ReadData and its implementation move to VASDataType. So do DataTypeWithHeader, GenerateDataHeader and FlavourText, and the DataType property and constructor of DRANOVEXDeviceData. The builder and parameter APIs move to DRANOVEXDevice. Tests should first build cleanly. Then they should pin down three things. When a debug page fails, no CSQ ReadData call is made. When a log kind is absent, nothing is downloaded for it. Each ReadData call receives the matching data kind and page range. The data header predicate should still return true only for Acceleration and Magnetometer.